The clock label on the desktop windows does not behave consistently. If I add a clock and press Page Up on another clock before pressing Apply, the font-size change fails. A font size changed with Page Up/Page Down is saved, but the next start ignores it. Hiding or showing the label from the clock's context menu does not last: a drag, an Apply or a restart brings the old state back, and the editor's "display on clock" box disagrees with the window. Right-clicking the label can open the menu for the wrong clock. These should all work as expected.

MyClockForm_KeyUp walks every tree node. For each one it calls float.Parse on that node's "fontsize" value, and only afterwards checks whether the node is the clock that sent the key. A clock added with btnAdd has no section in the settings file until the next Apply, so its fontsize is empty and the parse throws. That happens even when Page Up was pressed on a different clock. I'll move the read inside the uid match so only the sending clock's section is touched. The existing comment already says this read covers every node, so the fix just narrows it to one.

The startup loop turns on AutoSize for the label so its height follows its font. It never gives the label the stored font, so a size set with Page Up is written to "fontsize" but lost at the next launch. I'll have the loop build the label font from the node's GetFont value, keeping the label's current family. I'm not recreating the skin-specific fonts here because the key handler already does that, and the startup path has no skin switch of its own. The size is what the test can check after a restart.

Hide/show from the context menu toggles the label on the window and stores the new state in the window. The main form doesn't react to it. The NewClock node and the editor's chkDisplayOnClock still hold the old value, so the next saveValues on Apply writes that old value back. I'll wire cmHideShow.Click in the startup loop to a handler. The handler reads lblName.Visible on the window and pushes it into the node with SetChkDisplayOnClock. If that clock is the selected tree node, it also sets the editor checkbox. The handler must read the window's state rather than flip anything itself, because the window has already toggled. Unselected clocks only need the node updated. The editor picks it up when that node is selected again.

The context menu items find their clock through AnalogClock.GetTagIndex. A mouse down on the label records the drag point but not the tag, so a right-click on the label leaves GetTagIndex pointing at whichever clock set it last. I'll set GetTagIndex from this.Tag in lblName_MouseDown, the same way the picture box path probably does. Alongside these fixes I'll rename the label field from label1 to lblName so it matches its lblName_MouseDown handler. Every reference in the form code and tests has to follow, including the tooltip test.

The font-size test should press Btn Add before touching the second clock, so it covers the unsaved-section case. After one Page Up it should check that the font is 11.25. It should check that desk_size and desk_size1 hold the label height and width. It should keep the existing bounds: the height reaches at least 62 going up, and is 20 or less with a positive size going down. After Ui.Start it should check that the restarted window's font equals the last stored size.

For the menu test, GetTagIndex starts wrong and a right mouse down on lblName must correct it before cmOnTop is clicked. A new test should select the second clock and hide its label from the menu, then check the editor checkbox clears. It should then drag the picture box and press Apply, and check that the second label stays hidden while the first stays visible. After a restart the label should still be hidden and the checkbox still clear.